The calibration test in ConfigDialogTests is flaky. It clicks initialization and then immediately writes the sensor-values request. Later it clicks "set calibration" and immediately reads the calibration back. The device handles one request at a time, and a new write throws away anything still unsent, so commands get lost. The test should wait for each answer before sending the next request.

Today, on the non-direct path, the test clicks btnInicjalizacja and then at once calls Globals.IXNEBEXWorker.Write with GetWartosciCzujnikow. After setting the four values in tlstCalibrPrms, it clicks cmdIXNEBEXKalibracjaUstaw and right away clears the nodes and clicks cmdIXNEBEXKalibracjaOdczytaj. Each request is supposed to wait for the answer to the previous one, and a write discards whatever is not sent yet. So the initialization command or the offset write can be dropped before it reaches the device. Then the later WaitFor on cmdIXNEBEXKalibracjaOdczytaj.Enabled or on Nodes.Count = 4 either hangs or checks stale data.

I don't want to change the worker's write semantics from a test. Instead the test should watch the device's own reply events. I'll attach one DelegateReceived handler on Globals.IXNEBEXWorker.IXNEBEX to both ModulGotowyDoKonfiguracji and ZapisanoOffsetyCzujnika. The handler sets an answered flag, and I wait on that flag with Dialogs.WaitFor after the initialization click and after the "set" click, resetting it before the "set" click. Adding the handlers before the `If Not direct` branch keeps the direct path working too, since it still needs the offset-saved answer. The handlers should probably be removed, or at least checked, in case the device object outlives the test. The test should pin down that the read-back after "set" returns the values that were written.